The social test suite covers friends and visiting a friend's lobby, but none of the guild features are exercised against the fake game server. Add end-to-end tests for the guild flows: creating a guild and paying for it, applying to a guild that needs approval, daily attendance, a master approving an applicant from the request list, sending a guild chat message and seeing it come back, and the guild war lobby showing the user's own guild. Without these, regressions in the client's guild screens and packet handling go unnoticed.

Today the social tests build a friend relationship on the fake server and drive the lobby visit through real components. The camera that popups and the panel manager need is created inline with the MainCamera tag inside the visit test. Nothing touches PageGuild, its sub views, PageChatting or PageGuildWarLobby, even though these all go through the same PacketManager and App state that the harness already runs.

The guild tests all need the same scene pieces. I want a small Camera helper so every guild test and the existing visit test create it the same way. I also want a GuildPage helper that wires PageGuild with the search, create-and-change, info, member list and join-request sub views, the way the Guild prefab does. The create view's description and notice fields need a UILabel added next to them, probably because the view reads from or writes to them. A Grid helper builds a GridManager under a view's grid panel, with a prefab carrying the row component, so that rows created from server responses can be inspected. MakeGuild calls server.CreateGuild with the name "Knights" and empty text, and lets the caller choose the approval type. That keeps setup on the server side and leaves the client-side creation flow to its own test.

Each test asserts both sides where it can. For creation, the account starts with 350000 gold and must end with 50000 on the server and in m_userData. The user must become Master, m_ownGuildInfo must carry the account's guildUUID, and the info view must show the name and the disband button. For a Request-type guild, joining must leave me as Applicant on the server and in m_ownGuildMemberInfo. The info view must show Bob as master, with cancel visible and join hidden. m_ownGuildInfo must stay empty, because an applicant is not yet a member. That edge case is the one most likely to be wrong. For attendance, exp becomes 1, the label reads "1 EXP", lastAttendanceMinAgo is 0, and the server stamps today's UTC date.

Approving an applicant is the richest flow. Bob is planted directly as Applicant on my guild. Opening the request list must produce exactly one row with Bob's uuid and nickname. Accepting must promote him to NormalMember on the server and empty the grid, so the row has to be removed after the response and not only on the next refresh.

For chat, I first request my own guild info so the client knows its guild, then send a message containing quotes. The echoed line should show my name, "Lv.1", and the text with the quotes stripped, "hello all". I expect that is what happens to quotes on the way through, and pinning it down makes the sanitising explicit. The guild war lobby should switch GameMode to GUILDWAR, show "Knights" with a member count of "2" when Bob is added as a NormalMember, and show the ready mode and matching button.

These tests depend on the fake server supporting CreateGuild, guild fields on accounts (guildUUID, guildGrade, guildAttendance) and the guild packets. Some fields the tests read, such as m_guildInfo on GuildInfoView, RequestGuildJoin, UserUUID on ItemGuildJoinRequestMember and the chat view's message input, may need to be reachable from tests. Those files still need a look and probably change alongside this one.